Two controllers keep public flags recording whether their last load found any rows (and, in one, any files). Nothing appears to need that leftover state any more, and it can go stale or mislead. The controllers should stop exposing it, while keeping their grids and file lists visible or hidden exactly as they are today.

Right now the controller sets IsDataExist from dt.Rows.Count > 0 after filling the grid, and sets IsFilesExist from listView.Items.Count > 0 when it builds the file list. It then uses that flag for listView.Visible. The proposal-rooms controller also has its own IsDataExist, set the same way. These are public mutable fields. They are probably leftovers from when forms read them. Now visibility is worked out right where the control is filled, so the fields only duplicate that check. I will remove all three and compute listView.Visible straight from the item count. dataGrid.Visible already uses dt.Rows.Count > 0.

I prefer dropping the fields to turning them into read-only properties, since keeping them would keep a second source of truth alive. Before deleting, I still need to search the project for any form or other code that reads IsDataExist or IsFilesExist, because those uses would stop compiling. To test this, an empty result should leave the grid and list hidden, and a non-empty one should show them, exactly as before.